In the cross-docking transport entry check, the unit-of-measure number on a scanned barcode item is exposed in code as `UnitOfMeasure`. Its JSON key is "Udm", and the rest of the domain speaks of "Udm" too: `UdmNumero`, `UdmLette`. The English property name makes the code harder to read and search next to the Italian names around it. Readers should be able to follow the unit number from the barcode to the detail keys under one name. Barcode matching, grouping and serialized output must behave exactly as they do today.

In the verification view model, each item of `barcodeService.Barcodes` carries its unit number as `UnitOfMeasure`. The grouping key already aliases it as `Udm = x.UnitOfMeasure`. The choice lookup builds a code from `FormatHelper.ComposeShortKeyedTag(...)`, then `UnitOfMeasure.ToString()`, then `CodiceEsterno`, and compares it with `scelta.Codice`. The search over `trovati` matches on `s.UdmNumero == barcodeScelto.UnitOfMeasure`. The new `NumeroCodice` entry copies `UnitOfMeasure` into `UdmNumero`. So the value is called "Udm" on the wire and in every neighbouring type, but `UnitOfMeasure` on the barcode item. That mismatch is the only thing wrong here. It is a naming problem, not a behavioural one.

I am renaming the property on `BarcodeService.BarcodeItem` to `Udm` and updating every reference here. I am not adding a wrapper or keeping both names, because a second accessor would just keep the confusion alive. The JSON key is pinned by both `Newtonsoft.Json.JsonProperty("Udm")` and `System.Text.Json.Serialization.JsonPropertyName("Udm")`, so the rename leaves serialized data unchanged on either serializer. Once the property is called `Udm`, the anonymous-type member `Udm = x.Udm` in the grouping becomes redundant. I am leaving it as is so the grouping clearly shows which member is the key. The anonymous type's member names, and so any later use of `Key.Udm`, stay the same.

Other code probably reads `UnitOfMeasure` too, so I need to search the project for remaining uses. The compiler will flag them, except for reflection or string-based access, which still needs a look. Alongside this I am giving `FormatHelper.ComposeShortKeyedTag` meaningful parameter names: anno, filiale, numero, numeroRiga. The call here already passes `Anno, Filiale, Numero, NumeroRiga` in that order, so the positional arguments still line up. That helper also drops a redundant `.ToString()` after `ToUpper()`, which changes nothing in its output.

A test should round-trip a barcode item through both serializers and confirm the key is still "Udm" and the value survives. It should also check that a chosen `scelta.Codice` still resolves to the same barcode and the same `DettaglioKey` as before, including the path that creates a new `UdmLette` entry with `UdmNumero` set from the barcode.